Type references in the Stage code are inconsistent. Some name types through stray namespaces, and others repeat the `Stage.` qualifier inside `namespace Stage`. The project is being settled on one layout in which these types live under `Stage`. Every reference needs to resolve cleanly and read the same way across files, so the project builds and stays maintainable.

This file already sits inside `namespace Stage`. When it wires ranking buttons, it still writes `Stage.StageButton2D` in both places. That covers the per-range button in the loop and the final button that uses `lastRank + 1` and `MAX_RANKING_NUM`. In both places it calls `GetComponent<Stage.StageButton2D>()` and adds the result to `_IndexButtonDictionary`. The qualifier is redundant here. It is also fragile, because any namespace or member named `Stage` nested inside `Stage` could make `Stage.` resolve to the wrong thing. I'll use the simple name `StageButton2D`, which resolves through the enclosing namespace.

I'm keeping the full qualifier only where the code is outside `Stage`, as `PaymentImpl` does with `Stage.SceneManager`. The behaviour stays the same. The type, the `onClick.Add` wiring and the dictionary keys are unchanged. A build is the real check, and I should confirm that no other `StageButton2D` becomes ambiguous. A quick test should still show each ranking button firing its delegate with the right min and max rank.